The solver dialog's drawing code has casts that add nothing, such as a null cast to `Pen` when drawing the highlight rectangle. They make the code noisier to read. The cleanup should remove them without changing what gets drawn or which method overload is picked.

When the highlight is drawn, the code fills a rectangle with `Theme.Current.HighlightBrush` and no outline. It does this by passing `(Pen)null` to `DrawingHelper.DrawRectangle`. It then draws two border lines with `HighlightBorderPen` and sets the visual's opacity. The cast only matters if `DrawRectangle` has another overload whose third parameter could also take a null. Otherwise it is just clutter. The same kind of redundant cast turns up across the codebase: `(double)` on int operands that would be promoted anyway, and a `(TextWriter)null` argument. So this is one piece of a broader tidy-up, not a behaviour fix.

Before I drop the cast, I still need to check every `DrawingHelper.DrawRectangle` overload. The call must still bind to the same one, and must not become ambiguous, which would be a compile error. If another overload takes a reference type in that position, I keep the cast. No test needs to cover behaviour, since the drawing is unchanged. The checks that matter are that the project still builds cleanly and that the highlight column still looks the same: a filled rectangle with two vertical border lines and the same opacity.